ParseErrorHandler.HandleError sets its two out flags with comparisons wrapped in redundant "? true : false" ternaries. This is noise a reader has to see through and that linters flag. The flags should be set directly from the boolean comparisons, with exactly the same results for every error code.

HandleError takes a ParseException.ErrorCode and sets errorInvalidSession when the code is InvalidSessionToken. It sets errorServerResponse when the code is InternalServerError or OtherCause. Each expression is already a bool, so the trailing "? true : false" just hands back the value it tested. I will assign the comparisons straight to the out parameters. That keeps both flags definitely assigned, which the out contract requires. It also keeps the behaviour identical, including the documented point that at most one flag is true.

The ternary binds more loosely than ||, so the old second expression was the whole disjunction mapped to itself. Dropping it cannot change precedence. This is part of a wider cleanup of redundant casts and conversions, and other call sites get similar treatment. A test only needs to check that each of the three codes sets the expected flag and that an unrelated code leaves both false.